When the MySQL debugger instruments a routine whose body is a single statement instead of a BEGIN...END block, the generated code does not compile. The lone statement is left without its terminating semicolon before the closing END. Instrumented single-statement routines should produce valid SQL so they can be debugged.

In the instrumentation code, a body whose first statement element is not named "BLOCK" gets wrapped: "BEGIN " goes in front so the trace calls can come before the statement, and `moreEnd` is set to true. At the end, the remaining tail of `code` from `lastOffset` is appended and then just "END". A bare single-statement body has no semicolon of its own, so the result reads like "BEGIN ... <statement> END". MySQL rejects that, because each statement inside a compound block must be terminated.

The simplest fix is to append ";\r\nEND" instead of "END" when `moreEnd` is true. That puts the terminator right after the copied tail, and nothing else in the walk over statements needs to change. I also update the comment so it says both the ";" and the END are added.

One edge case needs a look. If the original tail already ends with a semicolon, we would emit an empty statement. That is probably harmless in MySQL, but a test should check it. Tests should also pin down a single-statement procedure and a function with a RETURN body, and confirm the instrumented text parses.